The interop declarations for the MSVCP80 string and locale entry points take and return pointers to vague placeholder types, ScalarBlock and Locale. Nothing in those names says that they really point at a std::basic_string or a std::locale. Callers need pointer casts that hide what is being passed, for example in the runtime_error message accessor. The native signatures should be typed in terms of the std types the rest of the interop layer already uses for C++ standard library objects. The generic placeholder structs should go away, so the types say what the pointers are and mistakes show up at compile time.

Today the thiscall imports from MSVCP80.dll for string handling all use ScalarBlock*. These are StringAssignCString, StringAssignString, StringRelease, StringConcat, StringResize, StringCStr and StringLength. The locale imports, LocaleNarrow, LocaleDestroy, LocaleInit and LocaleWriteChars, plus the return value of StreamBufferGetLocale, use Locale*. Both ScalarBlock and Locale are empty marker structs declared next to StreamBuffer, OutputStream and the other slot types. Their names say nothing about the C++ object on the other side. The two message accessors near the end of Module1 cast the exception address plus 12 bytes to ScalarBlock* just to call StringCStr.

The cause is that these markers were given generic names that don't match the real native types. A ScalarBlock* is really a std::basic_string object and a Locale* is a std::locale. Meanwhile the same file already names std.runtime_error for the exception parameter. So the project already models some standard library types under a std namespace, and the string and locale markers are the odd ones out. I want the import signatures to use std.basic_string* and std.locale*. Then a reader can match each extern against its C++ member function, and the compiler stops a string pointer from being passed where a locale is expected.

I could keep ScalarBlock and Locale as aliases or rename them in place. That would leave two names for the same thing, or push a std-looking type outside the std grouping that runtime_error uses. Retyping the externs to the std types and deleting the two empty structs is simpler. Both markers are opaque and empty, so the new types are only used through pointers. Layout and marshalling don't change. The calling convention, SetLastError and SuppressUnmanagedCodeSecurity attributes stay as they are, and so do the non-pointer parameters: sbyte* for C strings, uint for sizes, and int and sbyte for the locale helpers.

The accessors keep their offset arithmetic exactly. The comment says the message string sits 12 bytes into the exception object, and RuntimeErrorMessage uses the same offset. Only the cast target changes, to std.basic_string*. I'm deliberately not touching the offset or the return type. The wide string imports still use AssignableRef*. I'm leaving them alone here, because the wide string type needs its own check rather than an assumption that it is the same basic_string.

Other things still need a look. I have to confirm that std.basic_string and std.locale are declared wherever std.runtime_error lives, and add them as empty opaque structs if they aren't. I also need to search the whole project for any remaining use of ScalarBlock or Locale: locals, casts, fields, or stackalloc'd buffers sized for a string or locale. Removing the structs will break those. Any such site probably just needs the same rename. If something took sizeof of the old marker, it would need real attention.

For testing, the main guarantee is that the project compiles with no reference to the removed markers. Beyond that, a smoke test should pin down behaviour. It should assign a C string into a basic_string through StringAssignCString, then read it back with StringCStr and StringLength, and release it. It should get a locale from a stream buffer, narrow a character with LocaleNarrow, and destroy the locale. It should also throw and catch a runtime_error and check that RuntimeErrorMessage still returns the original text. That last check confirms the 12-byte offset still lines up after the retyping.